When the music fade-out transition finishes and the component stays alive, music keeps breaking. Every frame it lowers the background volume again and stops music again, so the next track is silent or cut off. After the fade completes once, it should leave the music alone.

Right now `Update` sets the background volume to `1f - fadeOutLevel` and calls `FadeOut` on every frame, with no check for whether the fade has already ended. Once `fadeOutLevel` reaches the end, the else branch stops the music and restores volume to 1. But the component destroys itself only when a callback is set. If it survives, the next frame pushes the volume back down to `1f - fadeOutLevel`, which is at or below zero. It then runs the else branch again and stops music, and this repeats every frame. Any music started afterwards is muted or killed.

I could make the component always destroy itself. But destruction is tied to the callback on purpose, and other code probably expects the component to stay alive, so that needs a look before changing it. A private `fadeOutFinished` flag is simpler. I set it in the else branch and return early from `Update` when it is set, so the finishing work runs exactly once. `TransitionBattleTutorialEnd` has the same per-frame loop with `screenShutterAlpha`, so it gets the same guard. A test should let the fade complete with no callback set, then run more frames. It should check that volume stays at 1 and that `StopMusic` is called only once.